When saving a weaning load (GuardarCarga_DesteteAsync) fails, the form empties its list of entities. The user loses every row they entered, and closing the form no longer warns about unsaved rows. The save, delete, previous and edit buttons also stay disabled, so there is no way to retry. After a failed save, the rows should stay and the buttons should work again.

Today, when LogicadelBotonGuardar gets a failed save back, it shows the "ErrorAlIntentarGuardar" message, then calls listaEntidades.Clear(). The grid therefore has nothing left to show, and the unsaved-rows prompt on close probably sees an empty list and stays silent. At the end of the method, sbGuardar, sbEliminar, sbAnterior and sbEditar are disabled whether or not the save worked. A failed save leaves the user with an empty grid and no way to act. I'll remove the Clear() call so the list survives and the close prompt still fires. After the unconditional disabling, I'll re-enable those four buttons when guardo is false. I'm choosing this over moving the disabling into the success branch because it leaves the success path exactly as it is and keeps the change small.

The filters still get hidden and the grid still shows only the rows without error in both outcomes, and the summary comment should say so. I should also check that the later filtering does no harm when the list keeps rows that were never saved. A test should cover two cases. On a failed save, listaEntidades keeps its rows, the four buttons are enabled, and closing asks about unsaved rows. On a successful save, the buttons end up disabled as before.